The scheduler grid code is hard to maintain because its names mislead. In setNextRunTime, the variable called nextrunstr actually holds the last-run time, and a comment has to warn readers about it. Registry handles named hklm actually point at HKEY_CURRENT_USER. The last-result hover handler mixes up appkey, apikey and pkey. Several variables are assigned and never read, there is a dead branch, and there is a stray double semicolon. Clean these up so the code says what it does and builds without unused-variable noise. Behaviour must not change.

In setNextRunTime the method computes two DateTimes from the fixed base of noon on 1 Jan 2000. The one built from currsec goes into nextrunstr, and the one built from next goes into snextrunstr. A comment admits that nextrunstr really holds the last run. The registry value Llr is read into lastrunstr and Slr into slastrunstr, so "lastrun" here means the long and short last result, not a time. The call to setStatusRTF then receives nextrunstr, slastrunstr, type and snextrunstr. Reading that call means holding the comment in your head. I will rename these to lastRunTime, nextRunTime, longLastResult and shortLastResult, keep the argument order, and drop the apologetic comment because the names now carry the meaning. The found flag is set and never read, so it goes. The basedt1/2/3 DateTimes become baseTime, lastRunDT and nextRunDT.

The other recurring problem is the hklm local that is assigned Registry.CurrentUser in setNextRunTime, the interval setter, the empty-cell branch and the remove-app branch. I could simply add a comment, but a name that contradicts its value is worse than no comment. Renaming it to hkcu everywhere is cheap and local. A shared helper for the Software\Intuit\product chain would be nicer, and openProductKey already exists. But the comments here warn that under Mono's registry, closing a handle in one helper ends other handles on the same key. Changing how these chains are opened risks that ordering, so I only rename and do not restructure. The same reasoning applies in the other file, where qbfc becomes qbwc and keeps its close order.

In the column-5 hover branch, appkey is really the product key, pkey is the Intuit key, and apikey is the per-application key. Llr is read into a variable called lastRunTime and passed to ShowLastResult as if it were a time. I will rename them to productKey, intuitKey, appKey and longLastResult. The close sequence stays the same: the application key first, then product, Intuit, the created intkey, and software. I also need to check that set_lastResultWindow's fourth parameter expects the long result, because the new name asserts that it does.

Dead code removal covers several items. It drops colindex and st_appName in the key-press handler, colindex in the remove branch, and the reassignment of colindex in the hover branch. It drops the final else that formats an unused desc string, and the doubled semicolon in getAppNameFromRTFText. I am also dropping the top-level rowindex in CellMouseHoverEntered. Before I do, I have to confirm that the later gridControl1[rowindex, 2] use in the column-5 branch still resolves to a declaration in scope. Otherwise it will not compile, and it must not silently pick up something else.

The same pass is going through the neighbouring files. Unused StringBuilder instances and their AppendFormat calls go. The unused version string after the Clock.Tick hookup goes. temp, temp2 and sec1Wait get descriptive names, as do XARET and the n variable that holds the country. These are separate edits of the same kind, and they do not depend on this file.

Since the intent is no behaviour change, a test should pin down the outputs. For a configured app with a positive next run, the status cell should get the last-run time from currsec, the short result from Slr, ERR when Llr contains QBWC1 in any case and MSG otherwise, and the next-run time from next. With next at zero or below, both times should be empty and the column-4 button hidden. The last-result window should still show Slr as the result and Llr as the long text. A clean build without the former unused-variable warnings is the other check.